The main league menu has several loose ends. When a season is advanced, the hitters and pitchers are archived under the season before the one that just finished, so the archive for season 1 ends up empty and the records are filed one season off. The simulated stats' normal-random helper is also less random than it should be. The draft, stat-weights, team-editing and reports screens it opens are never released after they close. Advancing should archive rosters under the season just completed, the random values should follow a proper normal spread, and each child screen should be cleaned up after use.

The main menu's advance-season handler reads every row in CURRENT_TEAM_HITTERS and CURRENT_TEAM_PITCHERS for the league. It inserts each one into the archive adapters with seasonID - 1, and only after that calls leagueAdapt.advanceSeason. So seasonID still holds the season being closed at the moment of archiving, and subtracting one files the rosters under the previous season. In a new league that means season 0. The fix is to pass seasonID itself. The advance-season test should then check ARCHIVE_TEAM_BATTERS and ARCHIVE_TEAM_PITCHERS filtered on SEASON_ID = 1, expecting "1 b001|1 b002|2 b003" for the batters and 2 pitcher rows. That pins the season number and not only the row counts.

getNormalRandom is meant to be a Box–Muller transform, but it feeds the same uniform draw into both the log term and the cosine term. The two factors are then correlated, and the result is not normally distributed. Box–Muller needs two independent uniforms, so I'll draw a second value the same way, rng.Next(1, 100) / 100.0, and use it inside the cosine. I'm leaving the range and the 6.28 approximation of 2π as they are. Keeping the 1–99 range on the first draw matters because it keeps Math.Log away from zero. The existing clamp of non-positive results to 0 also stays. A statistical test of this would be brittle, so I won't write one. The change is structural.

Each menu handler creates a form, hides the menu, calls ShowDialog, and shows the menu again. A form shown modally is not disposed on close, so the draft screen, setStatDetails, editTeam and reports forms keep their handles until the garbage collector runs. I'll call Dispose right after ShowDialog returns and before this.Show(). A using block would also work, but an explicit Dispose keeps the same shape as the neighbouring code. The same pattern is going into the league-selection screen, together with its handling of a cancelled createTeam dialog, so the whole app stays consistent.

Related work is going in next to this. The draft skips a computer team when the max-doubles or min-ERA query returns null because nothing fits the budget, and it refreshes its list views. League creation picks the last league with a matching name, so a duplicate name gets its own details. The weights test also begins checking the hitter salary slider. None of that touches this file beyond the dispose pattern. For this file, the archive-season assertion is the one to lock down.